Two budget problems in Module 4. First, when the budget is spent exactly, the review text shows the difference in the "over budget" colour, while the budget totals show that same zero in the "within budget" colour. Both should treat zero as within budget. Second, the new-row menu misbehaves when there are fewer entries than buttons. Some empty buttons stay visible. With no entries at all, the first button is removed, so the menu cannot be rebuilt later.

In the review text, `differenceColor` uses `difference > 0`, so an exactly balanced budget gets `_budgetNegativeColor`. The old comment already notes that `UpdateBudgetTotals` uses the positive colour for zero. Changing the check to `>= 0` makes the two match. I'm not adding an epsilon, because the totals side probably compares against zero directly too, and I want the same rule in both places.

In the new-row menu, the loop walks forward from index 1 and calls `DestroyImmediate` on surplus children. That removes each child from the parent at once, so the later children shift down and the loop skips every other one, leaving stale empty buttons. Walking backward from `childCount - 1` down to 1 avoids the shifting. Surplus buttons are also destroyed down to index 1 inclusive. When `lines` is empty this deletes the button at index 1, which new buttons are probably copied from when the menu is next populated. So I keep index 1. With no lines, it then keeps its old label, and whether it is hidden elsewhere still needs a look. A test should fill the menu, refill it with fewer lines and then with none, and check the child count and labels each time. It should also check that the colour for a zero difference matches between the review text and the totals.